The test helper that launches the downloader UI finds out that the form has finished loading by polling every 100 ms. It checks the open-forms list and then whether the game label is still null. This is slow, and it relies on a side effect of Load. Tests should start as soon as Load completes and read the starting game index reliably.

Right now Start() runs the assembly's entry point on an STA background thread. It sleeps in a loop until Application.OpenForms has an entry and casts the first one to DownloaderForm. It then repeatedly Invokes onto the UI thread to check whether labelGame is still null, on the assumption that Load has finished once the labels exist, and after that it reads GameIndex. This approach has problems. Every wait costs up to 100 ms. It assumes the first open form is the right one. It treats "labelGame assigned" as the same thing as "Load returned", which holds only as long as Load happens to create the labels in that order.

A better signal comes from Load itself. DownloaderForm.Instance already exists before the entry point runs, so on the UI thread I subscribe a Load handler before invoking the entry point. Load handlers fire in subscription order, so mine probably runs after the program's own handler, which I expect is attached in the constructor. I still need to confirm that. Inside my handler I capture GameIndex and set a ManualResetEvent. The test thread waits on that event and returns Instance. I read GameIndex on the UI thread, so I need no extra Invoke. The existing tests should pass unchanged and start faster.